This file fails to build now that the model types are merged into the ApplicationWaveForm namespace and the Arction charting package and WF_GraphLib are gone. The aliases still point at the old locations. It should compile against the consolidated namespace and behave exactly as before.

The file opens with aliases for Model, ScopeData, ScopeStorage, ScopeStorageState, Serializer, Scope, ScopeExtension, FirmErrorCode and ScopeLogInterface, all rooted at ModelWaveForm. It also imports Arction.WinForms.Charting and WF_GraphLib.Controls. AppWrapper and AmiStatus are aliased to a bare AppMngWrapper. The model now lives in ApplicationWaveForm; other files refer to ScopeModel, ScopeData, ScopeLogInterface and Scope.Channel directly, and use ApplicationWaveForm.AppMngWrapper. So the old aliases resolve to nothing. Some would also clash with the identically named types that this namespace now holds.

I'm deleting the ModelWaveForm aliases and the two library imports rather than re-pointing them. The class sits inside namespace ApplicationWaveForm, so the bare names should resolve on their own. The two surviving aliases get fully qualified so AppWrapper and AmiStatus still bind to ApplicationWaveForm.AppMngWrapper and its StatusBit. Model, ScopeStorage, Serializer, ScopeExtension and FirmErrorCode probably do not all exist under the new namespace with the same names. Any body code that uses those aliases, or Arction or WF_GraphLib types, still needs a look and rewriting. A clean build is the real check.